Several methods in the bootstrap configuration code keep local variables that are assigned once and used on the very next line: the signature URL, the JSON serializer, the line-match collection, the BOM-stripped bytes and the bytes about to be written. The line-splitting loop also uses the one-letter names `m` and `x`. This makes short methods longer and harder to scan. I want these spots tightened into direct expressions with clearer names. Behaviour must stay exactly the same, including download order, encoding handling and byte-for-byte file round-tripping.

The config download fetches the JSON bytes, builds `signatureUrl` from `jsonUrl + ".sig"`, and downloads that. Deserialization creates a `JavaScriptSerializer` in one local and calls `Deserialize<BootstrapConfig>` on the next line. The line splitter stores `Regex.Matches` in `m`, then loops over it with `x`. The encoding-aware editor keeps `withoutBom` and `toWrite` for a single use each. None of these locals is read twice, and none adds meaning that the expression lacks. The comment above the download already says the signature sits at the URL with ".sig" appended, so the name `signatureUrl` adds nothing.

My plan is to pass each expression straight to its single consumer. For the regex loop, I'll iterate `Regex.Matches(...)` directly in the `foreach` and call the loop variable `match`. I'll move the comment about the "$" alternative and the empty trailing match so it sits directly above that loop, and keep the trailing comment about line endings on the loop header. I'll leave `lines` and `eols` declared before the loop, since they are filled inside it and used afterwards. I considered also inlining `DetectEncoding(raw)`, but `encoding` is used again when writing back, so it has to stay a named local. The same goes for `temp`.

Order of evaluation is what I have to check. In the download, `client.DownloadData(jsonUrl)` still runs before the ".sig" request, so the request sequence and the point where an exception surfaces do not change. `AddBomIfNeeded(encoding, encoding.GetBytes(updated))` is fully evaluated as an argument before `File.WriteAllBytes` touches `temp`, so a failure there still leaves no temp file. The regex and the `match.Length == 0` skip stay the same, so a final line without a newline still gets an empty eol and the end-of-text empty match is still dropped. The strict `UTF8Encoding(false, true)` decode still happens before deserialization, and the null or `schema != 1` check still raises the same `InvalidDataException`.

Nothing outside these methods should need to change, since no signature, field or return value moves. I'll confirm that none of the removed names is used further down in the same methods, probably not, since each was consumed immediately.

Tests should pin the observable behaviour. The signature is requested at the JSON URL plus ".sig", after the JSON itself. A config with a schema other than 1 is rejected with the same message. A file with mixed CRLF, LF and CR endings, with no newline at the end, round-trips byte for byte when no line changes. A UTF-8 or UTF-16LE file keeps its BOM after an edit, and a code page 936 file gets none.